The app's root page is installed straight as the main page, without any navigation container. That leaves no navigation stack at the top of the app for pushing pages or for a back button. At startup and on restart, the main page should be a navigation page hosting the root page, with the welcome terminal page still shown first.

There are two places that build the UI, both inside main-thread blocks: the first startup path and a later rebuild path. Each creates a new RootNavigationPage, sets its BindingContext to the app, assigns it directly to MainPage and calls ShowPageAnimated(typeof(WelcomeTerminalPage)). Because MainPage is the bare RootNavigationPage, the app has no Xamarin.Forms NavigationPage at the top. I want both paths to set MainPage to new NavigationPage(RootPage) while still keeping RootPage as the object bound to the app and the one that shows the welcome page.

The two sites have to stay the same, since otherwise a restart would bring back the old structure. The new NavigationService.CreateNavigationStructure does the same steps, so both sites could probably call it later. For now I change each site in place and keep the surrounding threading as it is. I also bring in the CaltaZo.Services and CaltaZo.Settings namespaces. A test should check that after startup and after a rebuild, MainPage is a NavigationPage whose root is the app's RootPage.